The handlers on this calibration form send and request device settings using bare numbers for the mode codes: 0xad, 0x7c, 0xf4, 0xb0, and so on. Some are written in hex and some in decimal, such as 210 and 250. When you read a handler you cannot tell which device setting it addresses without a separate lookup. It is also easy to put the wrong code on the wrong field, and hard to search for every place a given setting is used. Each code should be referenced by a descriptive name shared with the other forms. Every value sent to the device must stay exactly the same.

Today most click or validate handlers parse a text box into a field and call SendDataUInt16 or SendDataSingle. The field is passed through BitConverter.GetBytes, and the call carries a literal mode byte. The corner-range logic also calls RequestData with literals such as 0xb0, 0xb1, 0xc0 and 0xc1 to read values back. Nothing is wrong with the values themselves. The problem is that a reader has to know that 0xd2 is the left PK lens coefficient. That code appears here as decimal 210, and 0xfa appears as 250, so even a search by hex value misses them.

I am replacing every literal with a named member of USB_COMMAND. The other forms are getting the same treatment for the distortion state, the MG coefficients and the right-side lens coefficients. All of them should draw from one table of names. I could instead add private constants in this file, but that would scatter the same codes across several forms again. The corner codes are an example: this form and the read path in another form both use 0xB0 to 0xC1, so they need a single shared definition. SendDataUInt16, SendDataSingle and RequestData take the code directly, with no cast, so the members probably need to be byte constants rather than enum values. I still need to check how USB_COMMAND is declared, so these calls compile without conversions.

The mapping has to be exact. Corner_Bspace is 0xad and Corner_Tspace is 0xae. The LED focus enable and distance are 0x7c and 0x7d. The raw distortion-check L and R ratios, which are fed from the focus-ratio text boxes, are 0xf4 and 0xf5. The corner Lmin and Lmax are 0xb0 and 0xb1, and Rmin and Rmax are 0xc0 and 0xc1. Lens calibration uses 0xd0 to 0xd2 for the left corner, MK and PK, and 0xe0 to 0xe2 for the right. The electric-focus lens pixel values are 0xf6 and 0xf7, and the pixel basis values are 0xfa and 0xfb. The shift-angle requests are 0xf2 and 0xf3, and the shift-pixel requests are 0xf8 and 0xf9.

A few names are uneven. Corner_Bspace and Corner_Tspace lack the usb_cmd_ prefix that the others carry. The left basis is named usb_cmd_electric_focus_FA_LensPixelBasis with no L, while its right counterpart has an R. The focus-ratio fields map to names about distortion-check raw ratios. I will keep these names as they are. This change is about readability, not renaming the protocol. I must not shift any code to "fix" a name.

The behaviour of the corner handlers stays the same. They restore the saved Lmin, Lmax, Rmin and Rmax values only when the saved copy is non-zero, and they request the opposite side's range back afterwards. Only the code tokens change. The handlers still write the text blue only after the send succeeds, and still fall to the catch on a parse failure. Byte order is still whatever BitConverter produces on the machine.

A test should check each named constant against the numeric value it replaces, especially 0xd2 and 0xfa, which were written in decimal. Ideally it should also capture the module, mode and payload that each handler hands to the USB layer for a known input. It should compare those against what the literals produced, so that a transposed L/R or min/max pair fails loudly.